Menu screens currently share their keyboard bindings with gameplay. Moving left or right in a menu reads the player's movement keys, and confirming a choice such as "Sell" at a stall reads the world interact key. If a player rebinds movement or interact for play, menus change along with them, or stop responding in the expected way. Menus should respond to their own navigation and accept bindings, separate from the gameplay ones. The on-screen prompts should name the key that actually works. With default settings, nothing should feel different to players.

On this stall screen, where the player picks an animal and sets a price, keyboard input comes from gameplay entries in MappingLookup. LEFT and RIGHT are registered on input group 2 with JUST_DOWN and a 0.2 repeat to call PressLeft and PressRight. ALT_USE toggles price mode through SetPriceToggle. INTERACT confirms the sale, both in the price-mode branch, which plays the "switch" sound and returns, and in the normal branch, which sets Finished. Draw builds the "Sell" prompt from BindingLookup[MappingLookup.INTERACT].mappedkey and the "Adjust Price" prompt from ALT_USE. The gamepad D-pad and stick bindings, the A/Y/B labels and the "Esc" close label are all hard-coded and do not touch the mapping table.

The root of the problem is that one enum holds both world actions and menu actions, so a menu cannot be rebound on its own. The mapping set is being split into UI-prefixed and GAME-prefixed entries, and every screen has to pick the side it means. The other menus change the same way: the ledger, the gift screen and the squeal screen move to UI_UP/DOWN/LEFT/RIGHT and UI_ACCEPT.

Here, left and right become UI_LEFT and UI_RIGHT, because they step through the animal list. Both accept checks become UI_ACCEPT. The price toggle is different. It uses ALT_USE, and the renamed enum offers GAME_ALT_USE, just as the ledger's shop select does. I keep it on GAME_ALT_USE rather than invent a new UI mapping for one screen. Whether it should ever get a UI equivalent still needs a look at the new enum. An alternative the code suggests is to keep INTERACT and also accept the new UI key with an extra OR in the condition. I prefer renaming outright, because removing the old names makes every unconverted call site fail to compile instead of quietly reading the gameplay binding.

The main thing to keep straight is that the prompt and the check must agree. If Update reads UI_ACCEPT while Draw still labels "Sell" with the interact key, a player who rebinds one of them sees the wrong letter. So the "Sell" label switches to UI_ACCEPT and "Adjust Price" to GAME_ALT_USE, each matching the mapping that Update or the registered action reads. mouseOverAccept is still assigned only while CanGift() is true, and Update tests CanGift() before reading it, so that ordering is unchanged. The early return after the price-mode sale also stays, which keeps the same press from triggering the normal-branch sale on the same frame. If UI_ACCEPT defaults to the same key INTERACT used, default players notice nothing. I should check the defaults and any saved-binding loading, since old saved files that name INTERACT or LEFT probably need migrating or a fallback.

Other places have to move together: the remaining menus, the keybinding defaults and serialization, and probably the rebinding screen, which now has more entries to list. The DISCARD mapping in the ledger becomes GAME_DISCARD_NOT_USED, which suggests it is unused in play. That is worth confirming rather than assuming.

A test should bind the gameplay interact key and the UI accept key to different keys. It should then confirm that only the UI accept key sells at the stall, in both normal and price mode, and that the "Sell" prompt shows that key's name. It should do the same for UI_LEFT/UI_RIGHT against the movement keys. It should also confirm that the price toggle still follows the alt-use binding and its label. Finally, with default bindings, the screen should behave exactly as it did before.